The scenes built for the example host don't frame the levels well. The room's side walls sit far out to either side, and in level 4 (StartGame3's level, where targets are thrown up from below the view) the first position given to the level stands well back from the spawn line. Tighten both so the rooms and level 4's view match how the levels play, since the new play-through tests drive the game through these scenes.

Right now the shared room is a 40×40 floor and roof at y 8, with two "roomwall" boxes at x = 15 and x = -15. Level 4 calls Level<StartGame3> with a first position of (0, 1.2, 10). Its ten spawn points run from x -6 to 6 at y -6 and z 0, and targets are thrown up from there. The tests now in progress aim at named objects and count holes on surfaces like the roof, so the geometry around the player matters. With walls at ±15 the room is wider than it needs to be. In level 4 the position probably places the player too far from the throw line for the targets to sit well in view.

The change is to pull the walls in to ±12 and move level 4's position to z = 8. I'm keeping wall height, depth and y, and level 4's other two arguments (-5, -7.5), as they are, and I'm only nudging the numbers rather than reworking how Level places things. I still need to check that ±12 stays outside the band where level 3's shelves remove targets. The tests check that no lower-row target stays past x 9.3 and no upper-row target stays past x -9.3, so the walls must not block that motion. A test should confirm that level 4's targets are reachable by aim and that shots at the roof still land.